Resuming downloads of files larger than about 2 GB fails. Once the saved segment positions or the file size exceed the 32-bit integer range, the download state can no longer be read back. Large downloads should save and resume with their true sizes and positions.

When the download state is read back from XML, the segment attributes "isp", "sp" and "ep" and the file-info attribute "fs" go through Convert.ToInt32. Any value above Int32.MaxValue makes that call throw an OverflowException, so a partly downloaded large file cannot be resumed. The related network code already treats lengths as long: totalLength is computed from response.ContentLength, and AddRange is being changed to take a long. So the fix is to parse these values with Convert.ToInt64. The Segment and file-info properties probably need to be long for the assignments to compile, and that still needs a look. The Index attribute "i" stays Convert.ToInt16, since segment counts are small.

Files saved before the fix hold values that fit in 32 bits, and those parse the same way under Int64, so old state files keep working. The rest of the downloader also needs checking for int casts on offsets, for example where range headers are built or positions are sent to FileStream.Seek. A test should write a state file whose sizes and positions are above 2^31, read it back, and check that every value comes back unchanged.